The dialogs service does not build because the webhook (bot) service compares a member's stored role number directly with the `MemberRole` enum, and C# does not allow that. The bot rules must keep working once it builds. Admins and above see every bot's incoming URL, and others see only their own. Only admins add bots to shared chats. Only the creator or an admin may delete a bot.

In `WebhookService`, three checks compare `member.Role` with `MemberRole.Admin`: the `canSeeUrl` flag when listing bots, the shared-chat guard when adding one, and the creator-or-admin guard on deletion. The member row probably stores the role as a `short`, as `PollService` suggests by comparing `member?.Role ?? 0` with the literal 1. There is no implicit conversion between a `short` and an enum, so these comparisons do not compile. The same kind of mismatch appears nearby, where a `ChatType` member is compared with a `short` chat type, and `ChatType` and `CallStatus` names are being corrected.

I could change the member entity's `Role` to the enum, or cast `member.Role` to `MemberRole`. Changing the entity would ripple into data mapping and every caller. I prefer casting the constant to `short`, which keeps the comparison numeric like the rest of the code. It only works if the enum's underlying values match the stored numbers and higher roles sort above Admin, so that `>=` still lets them in. I still need to check that against the enum. A test should cover three things. A plain member in a shared chat is refused when adding a bot. A non-creator non-admin cannot delete a bot. A plain member listing bots gets the URL only for bots they created, while an admin gets every URL.